In the NSX policy model classes, two instances whose only difference from each other is a value among their extra, unmodeled JSON properties can't be compared correctly. Equals compares those properties by reference. So two deserialized copies of the same payload are never equal, and hashing is inconsistent with equality. The wanted behaviour is that equality and hash codes follow the content of those extra properties, so that models work as keys and in comparisons.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a plain reference comparison. Two objects that hold identical unknown fields therefore only compare equal when they share one instance, which after separate deserialization they never do. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. The other modeled fields are compared by value, so this last clause is the odd one out and silently breaks equality for every model that implements IExtensionData.

The extra data appears to be kept in `_jsonExtensionData`, which I take to be a JToken-based container. I intend to compare that backing field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. I'd rather not hand-roll a dictionary comparison, because values can be nested objects. The `AdditionalProperties != null` guard in GetHashCode stays. I still need to check that `_jsonExtensionData` is non-null whenever that guard passes, and I need to check how DeepEquals handles null on one or both sides. The same edit has to go into every model class that has this pattern. A test should deserialize the same JSON with unknown fields twice and assert equal objects and equal hashes. It should also change one nested extra value and assert inequality.